Some expressions in the match-list and events code carry clutter that does nothing: doubled parentheses around team-id conversions, a stray double semicolon, and redundant int casts on control IDs. Tidy these so the code reads plainly, with no change in behaviour.

In the scores-list loader, each item's PinImage and IconImage come from GetLocalImage on the badge of api.LookupTeam. The team-id conversion, Convert.ToInt32 of match.HomeTeam_Id or AwayTeam_Id, is wrapped in an extra pair of parentheses that serves no purpose. Removing them gives the same call with the same argument. The home badge still goes to PinImage and the away badge to IconImage. The two lookups per match, which the nearby comment warns can slow long lists, are still made. I'm deliberately not touching that cost here, since this is cleanup only.

In the events code, "Goal.png";; has an empty extra statement, and controlId is compared against (int)AwayEvents.GetID and (int)HomeEvents.GetID. GetID probably already returns an int, so those casts add nothing. I'll check its type before removing them. No new test is needed. The existing behaviour (badges, event-name selection) should simply still hold, and a build is the main check.